The thousands-separator helper `addCommasToValue` works, but its two working arrays are named `a` and `b`. Its doc comment explains the grouping in terms of those same letters. Anyone reading or changing the formatting has to trace the loop to learn that one holds the running quotients and the other holds the three-digit groups. I'd like the names and the comment to say what each array means, with the output left exactly as it is today.

Right now `addCommasToValue` loops while `value >= 1000`. On each pass it stores `value / 1000` in `a[count]` and `value % 1000` in `b[count]`, then divides `value` down and counts up. It seeds the result with `a[index]`, the top quotient. It then walks `b` from `index` down to 0, adding each group with a comma and padding it to three digits: ",000" for zero, ",00" below 10, ",0" from 10 to 99, and plain "," otherwise. The logic is fine, but nothing about `a` and `b` tells a reader which is which, and the summary comment leans on those letters too.

I'll rename `a` to `quotients` and `b` to `groups`. I'll also rewrite the doc comment so the 1234567 example talks about "the top quotient" and "the groups" rather than the single letters. I'm deliberately not restructuring the method, for example by replacing the padding branches with a format string, even though the branches suggest it. That would be a rewrite wearing a cleanup label, and I want this to be a pure rename. The array sizes, the casts, the loop and the branch conditions all stay as they are.

Nothing outside the method should refer to these locals. Even so, a check that the formatting is unchanged is worthwhile. It should pin down the comment's examples, 1234567 giving "1,234,567" and 1005 giving "1,005", plus 1000 giving "1,000" and a middle group between 10 and 99, such as 1050 giving "1,050".